Two model objects that come from identical JSON, extra unknown properties included, are reported as unequal and give different hash codes. Equality and hashing should treat matching extension data as equal, so that comparisons, dictionaries and sets behave as expected across the policy model classes.

Equals currently compares AdditionalProperties with ==. That is reference equality on whatever the property returns. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based too. So two instances holding the same unknown JSON fields compare unequal unless they share the same object. Objects from separate deserializations never match, even when every declared field is equal. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, so the two stay consistent. DeepEquals handles null on both sides, and I expect the comparer to cope with a null token, but I still need to check that.

The hash is still only added when AdditionalProperties is non-null, and I'll keep that guard. The same pattern recurs in many model classes, so each Equals/GetHashCode pair needs the same edit. Files without a JToken import can use the fully qualified Newtonsoft.Json.Linq name. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the objects unequal.